The updater records today's date in its info file as soon as it first creates that file, before any update has actually happened. It will also download update files from any address it is given. The date should mean an update really succeeded, and update files should only come over HTTPS.

When the info file does not exist yet, the current code creates it and writes dts.ToShortDateString() into it right away. That date therefore claims an update on a day when nothing was installed, and it probably also affects when the next check runs. I will write an empty line instead and leave the date to InstallUpdate, which the new comment says records it once an update succeeds. I still need to confirm that InstallUpdate really does that and that readers of the file cope with an empty first line. The i.Refresh() workaround for Mono stays as it is.

For downloads, the Uri is built from pathURL plus the file name with backslashes turned into slashes. I will check the scheme at that point and throw a WebException with a clear message unless it is Uri.UriSchemeHttps. That check sits inside the existing try, so the existing catch handles it as it does an invalid Uri, not the way DownloadFileAsync reports its own failures, which arrive later through its completion event. I chose this over filtering pathURL once at load, because every request goes through this code, and one check here covers every file.

An http pathURL will now fail every file. The test server has to serve HTTPS with a certificate of its own, trusted through the Mono store, and also offer a plain-HTTP mode. Tests should pin down two things: in plain-HTTP mode no request reaches the server and the failure is reported, and a freshly created info file holds no date until an install succeeds.